The report code that writes student rows into the Excel worksheet uses the loop counters `primeira` and `segunda` for the row and column. These names are unclear and make the cell-filling loop hard to follow. They should be renamed to something self-explanatory, and the output must stay exactly the same.

The loop starts `primeira` at 17 and increments it before writing, so each item in `lstObject` goes to the next row. The existing comment says the first student lands on row 18. The inner counter `segunda` runs from 3 to 6 inclusive and picks `aluno`, `ra`, `nome` and `msnnotafalta` for columns C to F. The names read like "first" and "second" and say nothing about rows and columns, so the comments have to carry the meaning. I'll rename them to `row` and `column`. It is a pure rename: the start value, the increment placement, the bounds and the branch conditions all stay as they are.

Elsewhere in the reports code, a generic `num` in the cell helpers is getting the same treatment, renamed to `number` and `current`. The existing Excel export output should come out cell-for-cell identical. A test should check that the first item lands at row 18 in columns 3 to 6 and the second at row 19.